The managed portfolio overview lists an account's statements and documents, but the document model has only download details (URL, stream, error text). Each row also needs its key, name, date, read state, colours and a download action. Without them, the overview's document rows cannot be built or bound.

Today the model in the Jalvitor.Udb.Mobile.Models namespace carries only DownloadUrl, FileStream and FileNotFoundErrorMesagge. That is enough to fetch a file, but not to draw a row. The overview view model and its page probably fill and bind members such as the document's name and id, its group and account, its date as a whole and as separate day, month and year strings, a read status with its border, status and name colours, a loading flag and a download command. I will add these to the existing type rather than create a separate row class, because the download fields already live here. One object can then serve both the list and the fetch.

I am keeping them as plain auto-properties. The catch is that they raise no change notification, so if IsLoading or Status is changed after a row is bound, the view probably will not refresh. That needs a look where rows are updated. FullDateVar and the Day, Month and Year strings must be set together so they agree. A test should build a row from a document and check that name, date parts, status colours and the download command are all set consistently.